On Linux under Mono 6.8, opening a chosen backup, the notes folder, or the program's web and mail links does nothing. The system opener is found but never actually run. These actions should really open the target. When no opener program exists, the existing error messages should still appear. Tests should prove that the target is actually handed over, not only that the failure path works.

Today the Form1 handlers call System.Diagnostics.Process.Start with a path or address and rely on shell execute. Under Mono 6.8 that call finds xdg-open but never runs it, so nothing opens. The backup test for the two open buttons only checks that any messages shown after the clicks start with "Vyskytla se chyba při otevírání zvolené zálohy:" or "…skupin poznámek:", which holds even when no message appears. The success path is never tested. I am adding a small friend Process class with a shared Start. It runs xdg-open directly, without shell execute, passes the target as one quoted argument, and turns "\" into "/". Because the class is named Process, the unqualified calls in the form bind to it. Missing xdg-open still throws, so the existing catch blocks and messages stay the same. Targets like "http:\\notes.example" come out as normal URLs.

For tests, the FormTest base gets a helper that puts a fake xdg-open on PATH. The fake records each call's argument count and first argument. Teardown removes it from PATH. The backup test should first check, with the opener present, that the zip "2025.1.2 3-4-5-6.zip" in Backups and the Notes folder arrive as single arguments, and that the only thing said so far is the earlier "select a backup first" message. It should then remove the opener and check the two error prefixes, for three messages in total. The home test does the same for the four links.